Several navigation paths switch the viewed star system on their own: going to a body, going to a fleet, command-palette jumps to bodies and fleets, and event-log navigation. Each one carries its own copy of the same check, the same state updates and the same "SystemView.SystemChanged" message. These copies can drift apart. The one that matters most is the rule that the replication filter must always equal the viewed system. I want one shared, consistent behaviour for all of these paths, with no change in what clients see.

Today SystemViewBodyNavigation resolves the body's owning system through DetectionSupport.ResolveBodySystemId. If the result is positive and differs from SystemViewContext.CurrentViewedSystemId, it sets CurrentViewedSystemId and ReplicationSystemFilterId to that id and sends "SystemView.SystemChanged" to the connection. The fleet navigation, both command-palette jumps and the event-log workflow each hand-write the same block. Only the comment explaining why the replication filter must track the viewed system sits in one of them. The risk is simple: someone changes one site and forgets the others, and then replication diverges from what the client is shown.

I'll put the rule in SystemViewContext, next to the properties it mutates. It becomes an internal SwitchViewedSystem(context, connectionId, systemId) that returns early when the id is non-positive or already viewed, and otherwise sets both ids and sends the message. I'm choosing a plain helper over a separate navigator type because all callers already have the feature context and connection id in hand, and the helper keeps the invariant in a single place. The comment about cross-race replication moves into the helper with the logic it explains.

Edge cases are the ones the callers already handle. A zero or negative id keeps the current view. The event-log path has a nullable id, so passing `systemEntityId ?? 0` reproduces the old `is > 0` test. Screen clearing and default-view navigation stay after the call at each site. A test should pin down three things: no message and no state change for a non-positive or unchanged id, and for a new positive id, both ids are updated and exactly one SystemChanged message goes to the right connection.